The hangar has three loose ends. The first ship's sub-ships expect the Gunner Cat, but a new player starts with the Barrage and Repair Robot cats, so "load all cats" cannot fill it from what the player owns. The Gunner Cat the slot tutorial hands out should instead ride in a later ship, the Tube. The hangar tests still assume the old layout and need updating to match. They should also cover evolving with fish: a player who has paid once can evolve with fish in place of blueprints, and the fish must actually be taken.

Today the table of each ship's sub-ship cats gives the first ship the MachineGun (the Gunner Cat) and the RepairRobot. A new player owns the BarrageLauncher and the RepairRobot. The hangar test for loading all cats works around this by calling Data.CatUnlock(WeaponType.MachineGun) before tapping loadAllCatBtn, and then expects MachineGun and RepairRobot. That hides the real problem. A fresh player tapping the same button would get only one of the two places filled, because they don't own the cat the first place wants.

The fix belongs in the data. The first ship should take BarrageLauncher and RepairRobot, so place n is filled from sub-ship n with cats a new player already has. The second ship then takes BeamGun, Nurse and MachineGun. I prefer this over handing new players the Gunner Cat at the start. The slot tutorial's whole point is that ITEM_303 is new to the player, and that test checks the cat count goes to 3 after the spin. Swapping the two cats between the first and second ship also keeps every cat on sale riding in some ship, which the existing Assert.All over catConfig still pins down.

The hangar test drops its CatUnlock workaround. It now expects BarrageLauncher and RepairRobot after loading, with both sub-ship icons shown.

The slot tutorial test changes more. The Gunner Cat no longer fits the current ship, so I unlock ship 100001, the Tube, before starting. Its third sub-ship takes the cat, and a ship newly unlocked in the hangar becomes the chosen one. The player owns neither BeamGun nor Nurse, so loading all cats should give None, None, MachineGun. That checks that the team keeps one entry per place instead of packing the loaded cats to the front. I rename the test to say the Tube rather than the Rocket. The comment above it still speaks of the Rocket's sub-ships, so that wording probably needs the same update.

One related edge needs a look. ShipData's check for whether a cat is on the team loops over team.weapons, but it only compares catsAndSubShips[i].cat with the weapon. So it reports true whenever the ship merely takes that cat. With team places now allowed to be None, that check also has to require the team entry itself to hold the cat. Otherwise the sub-ship menu may treat an empty place as loaded.

Finally, the blueprint evolve test should go one step further. After evolving to level 4 with blueprints, none are left in the bag. I make the next fish purchase complete, buy the 60-fish pack from the fish panel, and go back to the upgrade board. Then I tap evolveWithFishBtn. The test should pin down three things: the ship reaches level 5, the fish drop to 59 (one blueprint's price being 1 fish), and no engine exceptions are raised.